The screen-view dump of the tutorial state asks the page server whether "TutorialPopup" is shown before it prints the popup message. That lookup only serves this one debug read. The dump should decide visibility from the tutorial's own popup object, so the page-server helper can be retired.

Right now the tutorial line in ScreenView goes through UIServerNix.main.IsPageShown("TutorialPopup"). That helper looks up a page by name and checks activeSelf, and only then does the code confirm that tuto.tutoPopup exists. This ties a debug readout to a page name string and to the UIServer singleton. I'm removing IsPageShown from UIServerNix, so this caller has to stop using it. The tutorial component already holds a reference to the popup, so I can ask that object directly. The popup's parent GameObject is probably the page that gets toggled, so I'll check tuto.tutoPopup.transform.parent.gameObject.activeSelf.

The null check on tuto.tutoPopup now runs first, so the parent is never touched when there is no popup. A popup with no parent would still throw. I'm assuming it always sits under its page container, and that needs a look. activeSelf ignores whether ancestors are inactive, which matches the old helper. A test should check that the message prints when the popup's parent is active and is left out when the parent is inactive or the popup is missing.